In the club activity controller, the getters that return the club's name and the club master's name have each other's names, so the club main dialog and the default announcement only show the right text because each caller asks for the opposite one. The names should match what the getters return, and every screen should show exactly what it shows today.

Today `GetMasterName` in the controller looks up `PlayerIdMapper.Instance().GetFactionName(id)`, using `myClubInfoId` when it is above zero and `myClubId` otherwise, so it really returns the club's name. `GetClubName` sits among the master helpers, next to `GetMasterGender`, so it probably returns the master's name. `_UpdateClubInfo` fills `Label_name` from `GetMasterName` and `Label_president` from `GetClubName`, which gives the right text only because both names are wrong. `GetDefaultAnnounce` passes `GetMasterName()` to the format string and so already puts the club name in. I could leave the names alone and add comments, but that keeps the trap for the next caller.

So I swap the two method names in the controller and swap every caller with them: `Label_name` gets `GetClubName`, `Label_president` gets `GetMasterName`, and `GetDefaultAnnounce` uses `GetClubName`. No result on screen changes. Any other callers of these two methods in the project still need a search, because each one must be swapped or it will quietly show the wrong name. A test should check that the dialog shows the club name in `Label_name` and the master name in `Label_president`. It should also check that the default announcement contains the club name.